Several type converters in the chart design-time code carry small redundancies that make them harder to read. In one place a value already cast into a local is cast again inline. In others a temporary variable exists only to be returned on the next line. Tidy these up as part of a wider readability pass, with no change in behaviour, so the converters are easier to maintain.

In the filter-condition converter, `GetStandardValues` already casts `context.Instance` to `DataFilter` and stores it in `dataFilter`. The `IComparable` check then casts `context.Instance` to `DataFilter` a second time to read `DataType`. That duplicates work and hides the fact that both refer to the same object. I'll read `dataFilter.DataType` instead. The converters backed by the palette repository and the appearance repository each build a `TypeConverter.StandardValuesCollection` into a local named `collection` and return it immediately. Returning the new collection directly says the same thing in fewer lines. I considered pulling a shared helper out of the two repository converters, but that goes beyond a readability cleanup. It's simpler to leave them as parallel methods.

None of this changes behaviour. The null-repository fallback to `base.GetStandardValues` stays as it is, and so does the equality-only list for non-comparable types. The same pass renames terse locals elsewhere, such as `rk`, `obj`, `t1` and `t2`, and removes pointless temporaries. No new tests should be needed. The existing tests on condition lists for comparable and non-comparable data types, and on the repository-backed value lists, probably already cover this and should keep passing unchanged.